The in-memory grouping section of the movement statistics service carries two private helpers: one that builds the monthly per-period response and one that sorts and trims rows by best or worst total. Nothing in the service appears to call them any more. They add noise, set off unused-member warnings, and suggest to readers that code paths exist when they don't. This is part of a wider tidy-up of the service layer. I want that dead code gone, with no change to how statistics queries behave or what they return.

Today `ConstruirRespuestaMensualizado` groups movements with `AgruparPorClave`. For each group it builds one cell per period from `EstadisticasMovPeriodo.CeldasPorPeriodo(request.Filtros)` and drops any cell where `CanCom` is not above zero and both `CanArt` and `Total` are zero. It then returns a response with `RowsPeriodo`, `Columnas` and `Subtitulo` filled in. `OrdenarYLimitar` sorts rows by `Total`. For `Mejores` it takes the top `cantidad` in descending order, for `Peores` the bottom `cantidad` in ascending order, and otherwise it returns every row in descending order. Both are private static members of a partial class. As far as I can tell, the query paths no longer go through them, so they are probably dead.

Because `EstadisticasMovService` is partial, "private and unused in this file" is not enough. A caller could sit in any other part of the class. Before I delete anything I search every part for both names. The compiler is the final check: if something still calls either helper, the build breaks. I delete them outright. I don't keep them behind a suppression or an obsolete marker, because they are private and nothing outside the class can depend on them. If the monthly shape is needed again later, it can be written against whatever the current code path is. I also confirm that `AgruparPorClave`, which stays, still has callers once these two are gone. Otherwise it becomes the next unused member.

The same tidy-up renames tuple element names in some service interfaces to consistent names, such as `ImageBytes`/`Size`, `Articulos`/`TotalRegistros` and `Bytes`/`Nombre`. Implementations and callers that use the old element names need updating to match. There is no intended behavior change, so the key test is that the build passes and the existing statistics query tests return the same rows, ordering and period cells as before.